The editor's help tray lists only the Rhino.Runtime.Code (1.0) library. Users writing IronPython scripts cannot browse the Python built-ins there. The tray should also show an IronPython (2.7) library whose builtins group lists functions such as print. Searching should still hide non-matching entries, and an invalid regex should still be reported.

Today the help-tray test opens the editor and toggles the tray. It waits only for "> Rhino.Runtime.Code (1.0)" and checks that "Rhino (0.9)" is absent. It then drills into Rhino.Runtime.Code.Display and exercises search, including the invalid-regex message. Nothing covers Python built-ins, because the tray offers no IronPython entry. The feature itself is in other files, probably where help libraries are registered and where the IronPython builtins get enumerated. The test has to pin down the visible shape: a top-level "> IronPython (2.7)" node that expands to "> builtins", which in turn expands to an indented "  print" line.

With a second library in the tray, waiting for one node no longer means the tray is ready, so the initial WaitFor needs both top-level entries. The search step also gets stricter. "No matches found" alone does not prove the tree was filtered, since the IronPython entries are there too. I also wait until "> Rhino.Runtime.Code.Display" is gone, so the regex toggle runs against a settled, filtered screen.